The gridding panel has no test showing that it actually opens in a real window. We need coverage proving that once PanelGraph is hosted and shown, it is visible and its property grid displays the gridding parameters, so regressions in that panel get caught.

Right now this test class covers pieces such as page partitioning for preview, but nothing hosts PanelGraph the way the app does. A constructor that builds but never shows the panel would miss faults that only appear on layout or on the first paint. So the test should put the panel, docked to fill, inside a plain Form, show the form and pump messages once with Application.DoEvents. That follows the pattern the new MainView job tests use.

The property grid is a private field named propertyGrid. Adding a public accessor only for a test seems too much, so I read it by reflection with NonPublic|Instance, the same way the other tests reach internals. The test should pin two things: the grid's SelectedObject is a GriddingParameter, and the panel reports Visible. Putting the Form in a using block disposes it even when an assert fails.